The local names in GetMaxPower in AirplaneControl are misleading. The 210 km/h speed threshold is stored in a variable named like a motor power. The real base power, 1075, carries a "_Cessna" suffix, and the step names are misspelled. Readers can easily mistake the speed floor for a power value. I want the names to say what each value is, with no change in behaviour.

Today GetMaxPower keeps 210 in _baseMotorMaxPower. It uses that value twice, once as the speed floor, where any _km below it is raised to it, and once as the speed subtracted before stepping. The actual base power, 1075, lives in _baseMotorMaxPower_Cessna, even though it is the shared base for every aircraft. The later scaling is what differentiates Cessna and Bonanza. _bskmToIncrease and _poersPerBsKm are cryptic and misspelled. The existing comment already spells out the intent, 100 power per 5 km/h above 210 with 1075 as the base, so apart from its 220 km/h example, which works out to 1275 rather than 2075, the names are the only part that is wrong. I am renaming them to a speed base, a power base, km per step and power per step. I am not extracting class constants, because this is a naming cleanup and these values are used only here.

The arithmetic and the clamp comparison stay exactly as they are, so outputs must not move. Examples are 220 km/h giving 1275, and 199 km/h being clamped to 210 and giving 1075. A test can pin those two values, plus the per-aircraft scaling described in the comment below. Similar naming cleanups elsewhere in the project probably want a look in the same pass.